When a bomb goes off, the square it sits on is not hit. Only the squares around it, within two steps, are hit. The bomb's own square should take a hit too, so that whatever lies there, such as an obstacle, ice or goal progress, is dealt with like the rest of the blast.

The bomb consumer loops over every square on the board and hits those whose column and row are each within 2 of the bomb's position. It also skips the square whose position equals the bomb's own. That extra condition is the whole problem, because the bomb's square falls outside the blast even though it is clearly part of it. The summary comment describes the same gap. I could hit the centre square in a separate call, but dropping the equality test is simpler. The square then goes through the same loop and the same `HitSquare` call with `TriggerSource.PowerUp` as its neighbours.

I need to check how `HitSquare` treats a square whose power-up is the one currently being consumed. It probably must not trigger the bomb again or loop. The comment should be updated to say the bomb's own square is hit. A test should detonate a bomb and assert that something on its square is hit, along with the walls in its rings.